In the recipe manager's storage settings, choosing the option not to limit variables to their min/max does not reliably end up in the saved settings' write type. The choice the user makes should be what gets stored, since it decides how recipe values are written to the variables.

When the settings are loaded, the editor first forces `_rbLimitVariablesToMinMax.Checked = true`. Only after that does it apply the stored `WriteType` from `IRecipeManagerStorageSettings4`. That forced default probably interferes with the radio pair, so a later pick of `_rbNoNotWriteMinMaxToVariables` is not what `Save` writes back. Resetting the default after loading would only hide the problem. I'd rather set the limit option in an else branch, which applies only when the settings do not implement `IRecipeManagerStorageSettings4`. Older settings objects keep the limit default, and newer ones show exactly what is stored.

The existing settings test should pin this down. It should check `_rbNoNotWriteMinMaxToVariables` and also flip `_cbAutoSaveRecipes`, so the write type is saved alongside another changed option. It then saves and asserts that `((IRecipeManagerStorageSettings4)recipeMan.StorageSettings).WriteType` equals `RecipeManagerWriteType.DoNotLimitVariables`. The separator, column list and `RecipesInPlc` assertions stay in place to show nothing else regresses.